The example Widgets site has no page that renders the shared notification list partial. Because of that, nothing shows that a caller can choose the read action, the read controller and the data-bound event. Add an example endpoint that shows this and can be checked by a test.

The Widgets example controller has actions like GridColumns and MissingOption, and each one renders a view for a test to fetch. None of them renders the notification editor's _IndexNotification partial. So nothing shows the notification grid being pointed at a caller-chosen action, controller and dataBound handler. The partial probably reads these values from ViewBag. I still need to check the exact keys it expects, ReadAction, ReadController and OnDataBound. I'll add a Notifications action that sets those three keys to "Ler", "Notificacoes" and "notificacoesCarregadas". It returns the partial by its full path, because it lives under NotificationEditor, not Widgets.

Returning a PartialView is enough. The point is the grid markup, not a layout. The test should fetch Widgets/Notifications and check several things. The grid id grid-notification should appear, along with the FileName column. The read url should be built as /Notificacoes/Ler. The dataBound option should reference the handler name as a bare identifier, not a quoted string.